At startup the program always shows its dock client, and there is no way to turn that off. Users want a settings option to start without showing the dock client. The choice should persist across launches like the other startup options, and the client should react when the display setup changes.

The settings loader in fmMain reads each option from the ini file with IniReadValue under IniSection and turns it into a bool by comparing it to "1". LaunchProgramWhenStart and HideProgramWhenClose already work this way. There is no stored value for suppressing the dock client at startup, so the settings panel has nothing to show. I'm adding a NotShowDockClientWhenStart flag loaded the same way. A missing key reads as not "1", so existing installs keep today's behaviour. The new system-config control already reads fmMain.NotShowDockClientWhenStart, and fmSetting saves it on apply. The key name and the save side still need checking there.

While initialising, I also subscribe to SystemEvents.DisplaySettingsChanged next to PowerModeChanged. This probably lets the dock client reposition when the resolution or monitor layout changes. The handler is new and still needs writing. Tests should pin down three things: the flag is read as true only for "1", a missing key gives false, and startup respects the flag.